When a saved local game with AI seats is resumed, each AI seat gets whatever AI was selected last, not the AI chosen for it when the game started. A resumed game should seat the same AIs as at its start, so that difficulty doesn't silently change.

Today, resuming a local game walks the seats on the main thread. For each seat in data.AiPlayers it calls AIHolder.Instance.InitAI(i, …). InitAI builds the AI from AIHolder.Instance.SelectedAIIndex, which is global state holding whatever the player picked most recently. The saved game keeps its pure AI players in NetworkGameInfos, but not which AI each seat used. I'll add a per-seat SelectedAIIndex array to NetworkGameInfos and fill it with a clone of the holder's array in CreateGameData. It has to be a clone so later changes to the selection don't alias into the saved game. On resume, I'll copy each seat's index back into the holder before InitAI. Games saved before this change have no array, so I'll guard for null and fall back to the current selection.

The existing resume test starts with "Rabbit Easy", which is probably also the default selection, so it can't tell the bug apart from correct behaviour. I'll switch it to "Fox Medium". After resume, the test should assert that the AI selected for the Ai seat, found by its index in PlayerGuidsSorted, is a TreeSearchAI.